The generated user journal control no longer compiles against the current libraries. The layout helper it relies on has moved from the Windows GUI common area into the business layer's common namespace. The separate field-control namespaces it imports have been merged into one shared fields namespace. A couple of the other namespaces it imports are no longer valid. This control needs to build again like the other generated journals. Saved per-caller layouts and filter settings must keep loading from and saving to the same files as before.

Today this control refers to BELLERIA.GUI.Win.Common.LayoutHelper by its full name in three places:
- the CallerID setter, which rebuilds layoutHelper_ and layoutHelper_FilterData_;
- the lazy getter, which builds both helpers on first read;
- the two protected field declarations.
The enum members it passes are LayoutTypeEnum.Journal and LayoutTypeEnum.JournalFilterData. The journal code name plus callerID_ goes in, along with two empty strings and manager_.SessionInfo.PathLayouts. The file also imports the four old field-control namespaces (document, string, enum, row), BELLERIA.BLL.Common.Types and the ControlLocalizableBase namespace.

The build breaks because the type and those namespaces have moved. LayoutHelper now lives in BELLERIA.BLL.Common. The sibling generated journals that change with this one already construct BLL.Common.LayoutHelper, and they import a single fields namespace in place of the per-control ones. Some siblings also had to move from old enum spellings (JournalForm, JOURNAL, JOURNAL_FILTERDATACONTAINER) to Journal and JournalFilterData. This file already uses Journal and JournalFilterData, so here only the namespace on the type and the enum changes. The constructor arguments stay exactly as they are.

I keep the fully qualified form, BELLERIA.BLL.Common.LayoutHelper, everywhere the old name appeared, rather than adding a using and writing the short name. That matches how this file is already written. It keeps the fix a plain namespace swap in a generated file. It also avoids any chance that a short LayoutHelper name resolves to something else through another import. For the imports, each old field-control namespace maps one-for-one onto the merged fields namespace, which is the same mapping the sibling files get. That leaves the same using repeated four times. The compiler only warns about repeated usings, but the generator should probably collapse them later. I drop the BLL.Common.Types and ControlLocalizableBase imports because those namespaces are probably gone after the consolidation. I still need to confirm nothing else in this file used a type from them.

The behaviour I must not disturb is the CallerID setter. After rebuilding the helpers it copies layoutHelper_.FileName into journalParametersContainer_.SettingsFile, so layouts follow the new caller rather than the previous one. That only keeps working if the business-layer LayoutHelper exposes FileName with the same meaning. It must also build the same file name from the same inputs; otherwise users silently lose their saved column layouts and filters. I need to check that the BLL version maps Journal and JournalFilterData to the same file naming the old GUI version used. Both construction paths still read manager_.SessionInfo, so a null manager fails here as it did before. An empty callerID_ still yields a code name ending in a bare underscore, as before.

Beyond this file, the other generated journal controls need the same treatment. The generator templates that emit these usings and LayoutHelper references should be checked too, or the next regeneration will bring back the old names. Any remaining code that still names GUI.Win.Common.LayoutHelper will fail the build in the same way.

A test should create the control with a manager whose session points at a temporary layouts path, then read the parameters container. It should assert that SettingsFile equals the journal helper's FileName and that the file name contains the journal code name with the caller ID. It should then change CallerID and assert that SettingsFile follows the new helper. Finally it should compare the resulting file names with those the old helper produced for the same inputs, so existing saved layouts stay reachable.